When the player starts the project without a named script, it only drops the StartingSceneLoader onto an empty object. Every field that the loader would get from the real starting scene stays null: its UI, its groups and the persistent object it instantiates. The start therefore fails at once, and scenes loaded by name are not known to the engine. The start should run as far as the project's code allows. The loader should get a plausible starting scene with the startup singletons it waits for, and the build's scenes should be named. Classes that are not written yet should not stop it.

Today FirstScene does one of two things. If a script type was chosen, it puts that script on a new GameObject. Otherwise it looks up a type named StartingSceneLoader and adds it to a bare GameObject. The loader is written against a scene that wires it up in the editor: a DDOL field holding the persistent prefab, UI objects, and groups of objects such as the bar and the login page. Built by code, all of these are null. So the loader either throws on its first dereference or waits forever for singletons that no one created. Separately, the join state (VXRLJoinState) moves between scenes by name, and EngineLoop.BuildScenes never learns those names.

I want a small builder that stands in for the starting scene. It lives in this file next to FirstScene, and FirstScene hands off to it. I won't try to read a scene asset. The loader only needs its serialized fields filled with something of the right type, and the persistent object only needs the singletons present in a sensible order.

The prefab for DDOL has to behave like a prefab. The loader instantiates it and expects the copy to wake up, not the original. I'll keep the original under an inactive "Prefabs" holder. Its components then don't run, and its copy, instantiated outside the holder, probably starts active. Its children follow a fixed table, one child per singleton group. Order matters: VXRLAudioManager has to come before VXRSettingsManager, because the settings manager reads the audio manager on Awake. Every type name goes through a lookup that returns null for anything missing or not a Component. That way a class that isn't written yet just leaves a gap. VXRAccount's serialized component fields should point to its helpers on the same child (NexusKVStore and the others), as the scene would wire them.

For the loader's other fields, I handle three kinds. A GameObject field gets a named child object. A Component field gets a child holding that component, and any null TMP_Text fields on that component get their own TextMeshProUGUI children, so text assignments don't throw. A field whose type is a plain project class with no namespace, not a primitive or string, is treated as a group. I create an instance of it and fill its public GameObject and Component members the same way. Its Material members get a material on the UI/Default shader. Serialized fields mean public fields plus those marked SerializeField, gathered up the base-type chain and stopping at MonoBehaviour.

Scene names need to be set before the engine boots. So in the branch that runs the start, I'll clear BuildScenes and fill it from the join state's StartingSceneName, IntermediarySceneName and LobbySceneName constants, in that order, before EngineLoop.Boot. If VXRLJoinState doesn't exist yet, BuildScenes is left alone. Whether the engine's scene loading reads indices from BuildScenes in this order still needs a look.

Tests should pin down a few things. Building from an assembly that has the loader sets its DDOL field to an object whose parent is inactive. The children come in table order, with Audio before Settings. Missing types are skipped without error. The loader's GameObject and component fields are non-null, and their text fields are filled. After the scenes are named, BuildScenes holds exactly the three names, in order. With no loader type at all, Build returns null and creates nothing.